Several public names in the UI and tutorial code are misspelled. The AMoAd header toggle is called IsActiveAMoAdHedaer, the tutorial lookup is GetStartTurotialsRow, and the save-data reset is Initalize. These typos make the code harder to search and invite more misspelled calls. They should be spelled correctly everywhere they are declared and called, with no change in behaviour.

DefaultUI declares the static IsActiveAMoAdHedaer(bool isActive, bool isBackground = false). It calls this itself when a menu opens, when menus are closed, and when the character-change wait starts. ShopItems, ProductMenuDetail and GameLogic call it too, in pause/resume handling and after the birthday special effect. TutorialManager.GetStartTurotialsRow finds the Tutorials row for the current scene. DefaultUI's spotlight message box, the tutorial scene script and TutorialTests use it. GameLogic's debug reset also calls SaveData.Initalize. Nothing is broken at runtime; the problem is only that the names are wrong.

I am renaming each declaration and every call site together, so the build never sits with a name that does not resolve. I could leave an obsolete forwarding alias under the old spelling. But these are in-project statics, not a published API, so a clean rename is simpler. Signatures, default parameters and bodies stay as they are. The Initialize rename also needs the save-data class updated, and I still need to grep for any remaining call sites, including string-based references like SendMessage or inspector events that the compiler would not catch. The existing tutorial test, which walks every scene before Completed and asserts a row exists, should keep passing under the new name. That is the check that the lookup still behaves the same.